The menu script's Start method is cluttered. It reads a "ComeFrom" PlayerPrefs value into a local variable that nothing uses. It also saves the scene positions of the play, settings, mg, store, leaderboard and achievement buttons by copying each x, y and z into a new Vector3 by hand. Clean this up so Start is easier to read, while the saved positions and the menu behaviour stay exactly the same.

In Start, the local ComeFrom is read from PlayerPrefs with a default of "Menus", but within Start nothing reads it afterwards. It is a local, so no other method can see it. Dropping it is a pure cleanup, since the lookup has no effect beyond its return value. I should still search the rest of the class for any similarly named field that someone might have meant to fill. If one exists, that is a separate bug and not something this cleanup should quietly decide.

The six saved positions, playBtn_prePos, setting_prePos, mgbtn_prePos, storeGuiPrePos, _leaderPrePos and _achvmntPrePos, are each built from transform.position.x, y and z. Vector3 is a struct and transform.position returns a copy, so assigning transform.position directly gives the same value. It also stays independent of later moves, which HideMenu depends on to put each button back where the scene placed it. Assigning directly also avoids two transform.position reads per button.

I'll keep the names, their order, and the MenuAds Invoke unchanged. A test, or a quick play-mode check, should confirm that after the menu is shown and then hidden, every button returns to its original scene position.